The data source cache keeps one shared entry, a map from tenant id to a dictionary of data sources, and changes it in place with no locking. Concurrent adds can race and lose or corrupt entries. Concurrent adds should each land reliably.

The class comment says every method reads and changes one shared cache object in place, with no locking. So when two callers run AddDataSourceToCache at the same time, whether for the same tenant or different ones, both can mutate the same plain dictionaries at once. That can drop an entry or leave the dictionary in a broken state. The early return for an empty tenantId or a null dataSource is fine as it is. The risk lies in the mutation that follows it.

I'm marking the add method with MethodImplOptions.Synchronized, which only needs a new using. It avoids a separate lock object and avoids reworking the cache into concurrent collections. On a static method this locks on the type object, so any other code that locks on that type would contend with it. Only adds become serialized, and I'm updating the comment to say so. The other methods still read and change the shared object without a lock, and that needs a look. A test should run many parallel adds, across one tenant and across several, and then check that every data source is present.